The internet speed test sometimes shows numbers it never measured. If the download fails before any data arrives, it acts as if 15 MB came through. If no upload post completes, it shows 45% of the download speed. A client timeout is also treated like the user pressing cancel, so the test just stops quietly. The speed test should report only what it actually measured: an upload with no completed post should show "-- Mbps", and a download that fails with no data should end the test as interrupted. Separately, the Winsock/TCP-IP reset should dispose the processes it starts.

Today the download phase has two catch clauses. The first, for OperationCanceledException, always returns. The shared HttpClient's timeout probably surfaces as a TaskCanceledException, which is also an OperationCanceledException, so a timeout is handled exactly like the user's cancel. The second is a bare catch that sets totalDownloadBytes to 15_000_000 when nothing has arrived yet. That makes up a transfer, and the Mbps figure computed from it is fiction. The upload phase does the same kind of thing: when totalUploadBytes is 0, finalUpMbps becomes finalDownMbps * 0.45, and it is displayed as a real result.

I'll add an exception filter, `when (ct.IsCancellationRequested)`, to both OperationCanceledException clauses, so only a real cancel returns early. In the download phase, the bare catch becomes `catch (Exception) when (totalDownloadBytes > 0)`. A failure after data arrived keeps the bytes that were counted. A failure before any data, including a timeout or an error status, propagates instead. I'd rather let it propagate than invent a zero download, because a zero would flow into a bogus Mbps value. I still need to check that the surrounding handler reports a propagated exception as an interrupted test and not as a crash. The upload loop already breaks on other failures, which now include the timeout. When nothing was counted, finalUpMbps becomes 0 and UploadDisplay shows "-- Mbps". The Math.Max(1.0, …) floor still applies only when bytes exist.

In the network reset, `Process.Start(psi)?.WaitForExit(4000)` never disposes the Process. Wrapping both calls in using blocks fixes that, and the 4000 ms waits and the ignored results stay as they are.

Tests should cover these cases:
- A download that throws before any bytes ends the test as interrupted, with no 15 MB figure.
- A timeout after some bytes keeps the partial measurement.
- A user cancel still returns early.
- An upload where every post fails gives UploadMbps 0 and the "-- Mbps" display.
- An upload timeout does not return early the way a user cancel does.

Any UI code that reads UploadMbps should probably be checked for how it treats a 0 value.